After a purchase result appears, the "pending" dots in the purchase result popup keep moving when they should be still. Once the pending view is hidden or disabled, its bounce animation should stop fully, so that no dot drifts afterwards.

The pending view starts a bounce coroutine through CoroutineController.Instance.StartChildCoroutine(StartBouncing()) and keeps a handle to it in _bounceCoroutine. Each bounce chains LeanTween tweens: an upward tween whose onComplete starts a LeanTween.moveY back down to _anchoredPositionY. When the view is turned off, nothing stops that coroutine or cancels a tween already running. The coroutine runs on the shared controller, not on this object, so disabling the object does not end it. The dots therefore keep animating after the result shows.

I will add OnDisable to stop the child coroutine. I will also store the descriptor of the falling moveY in _ltDescr and cancel it by its uniqueId, guarded by a null check. That null check also covers being disabled before any fall has started. Probably the upward tween needs the same treatment; I still need to check that. A test should open the store, trigger a purchase, wait until the result appears, then check that a dot's anchoredPosition.y stays the same over a later wait.